The project won't compile. Several source files, including this creation-tool file, import namespaces that no file in the solution declares: WiringSystem.Model.Option, Model.Root, Model.Catalog and Presentor.Commands. The build needs to succeed again without changing how the code behaves.

This file lives in WiringSystem.Presentor.CreationTool. It brings in WiringSystem.Model.Option, WiringSystem.Model.Root, WiringSystem.Presentor.Commands and WiringSystem.Model.Catalog. No file in the project declares any of those namespaces, so each directive produces a compile error. The same problem appears across many other files, with namespaces such as Model.Worker, Presentor.MVPInterface and several ZenbeNex sub-namespaces. I'll handle them all the same way so the build comes back in one pass.

I'm commenting out each dangling using rather than deleting it, and I'm adding a note that no file declares the namespace. That keeps the reason visible and makes it easy to restore the line if the namespace ever turns up. The remaining directives stay as they are, such as Connectivity, Topology, Helper and Management.

One thing still needs a check. If this file actually uses a type from one of the dropped namespaces, the error just moves to that reference. So the real test is a clean compile of the whole solution, not only of this file.